When a ladder program holds a ramp pulse output instruction (RampPulseOutputWithLinerInterpolation) and the user sets its data type, for example to Integer, the setting is lost after the project is saved and opened again. The reopened instruction does not keep the data type the user chose, so the program quietly changes meaning across a save. The data type should survive a save-and-open round trip like the instruction's operands do. A regression test should make sure the data type is still there when the project is opened again.

The reader for this advanced instruction reads each operand in turn and sets it on the element. It then reaches the byte that holds the data type and throws it away: it calls ReadByte and ignores the result, and a comment says the data type is not restored there. After that it reads the repeat-operand bitmask, one bit per operand. So the byte is in the file, and the stream stays aligned because the byte is consumed, but element.DataType keeps whatever default the constructor gave it. That is why a ramp set to Integer comes back with a different type.

The fix belongs in the reader. I will pass the byte through GetDataTypeFromSerializableValue and assign the result to element.DataType. The writer probably already puts the right value in that position, since the reader skips exactly one byte there. I should still check that the writer stores the type using the mapping that GetDataTypeFromSerializableValue reverses, and not raw enum values. The call stays a single ReadByte, so the position of the repeat-operand byte and everything after it does not move. That means older files keep loading.

For the test I want a real round trip through the serializer, not a call to the reader on its own, so that writer and reader are checked together. I'll add a helper that builds a Ladder with one Rung holding the element, for PLC type FC6A_C24XXXE. It saves through LadderSerialiser.SaveProject into a temp directory, then opens demo.pjw with OpenProject. It finds the element in the reopened rungs by matching GetCoilType, using SelectMany and Single. That needs System.Linq and the AdvancedInstructions namespace. The helper can be reused for other instructions later.

The test sets the ramp to EnumDataTypes.Integer and asserts the reopened element has the same DataType. Integer is worth using because it is probably not the constructor default, so a reader that still skipped the byte would fail the test. Single also checks that exactly one element of that coil type comes back, so a broken read would show up as a failure.